The v2 pay lists (the Kubun 1 SK list and the Kubun 2 SS list) have no end-to-end test. Nothing checks that both kinds download for the clinic term, read back by month through the SK/SS info calls, keep edits after a save, and upload under their own Kubun without one list overwriting the other. A regression in any of these steps would go unnoticed until it reached real clinic data. I want a single test that runs the whole round trip against the stub server and checks the stored rows, including lock state, the imported data number and the first voucher serial.

The test class already drives DSAM clinic flows against a stub server. Each test points WINAPI_STUB_ROOT at a fresh temp folder, opens a session with Session and Context, takes the lock, and uses the option REST client. Nothing in it covers the v2 pay lists. Those go through GetClinicKyuyoDataMr2 with a Kubun argument of 1 or 2, are stored locally by SKModelMr2 and SSModelMr2, are read and changed through MAGetSKInfoMr2, MAUpdateSKInfoMr2, MAGetSSInfoMr2 and MAUpdateSSInfoMr2, are persisted by MASaveClinicDataMr2, and go back up through UpdateClinicKyuyoDataMr2. The two Kubun values share one server list, ClinicKyuyoListMr2, so the main risk is that one Kubun's work clobbers or leaks into the other's.

I want one test that follows the same order the upload work uses, not separate small tests per call, because the failures I care about happen at the hand-offs. The downloaded JSON has to turn into models and be saved where the MA calls look. MA edits have to survive the save. Upload has to send each list under its own Kubun. I set up the environment the same way the other tests here do and restore the old variable and delete the temp root in a finally block, so a failed assertion leaves nothing behind.

For the download I pass the month starts of the term 2024-03-15 to 2024-06-30, which are 20240301 and 20240601. I order the rows by Date before SaveAll, because the info lookups are by month and should not depend on server order. The lookups then pin the seeded data. SK for March succeeds and carries 401 as its first TorikomiDenSerNo. July is outside the term and returns 905. April holds one row of each Kubun, with SikyuItem1 of 920000, the memo "4月給与", Zinin of 2 and KoujoItem3 of 25000. SS for March returns 905, so the test also checks that a month present in one list is not reported for the other. I need to confirm that the stub server already seeds these rows for company 12345 and this client. Since I don't plan to touch any other file, the data has to be there already.

Next I change the April rows differently on each side. SK gets MeisaiLock 1, TorikomiIAccDataNo 7 and first serial 1001. SS gets IAccDataNo 8 and serial 1002 and stays unlocked. Then I save. Because the two sides differ, a mix-up during upload shows up as a wrong value.

For the upload I reload both models and map them to MASK_MR2 with Kubun 1 and to MASS_MR2 with Kubun 2. Lock becomes 1 or 0 from the nullable bool, and the serials are wrapped in DenSerNoList. I send the lists in two separate calls and then release the exclusion. Uploading SS second is the case that would wipe the SK rows if the server replaced the whole list instead of the Kubun.

The final assertions read the server rows straight from ClinicRows. They check that exactly four rows remain, so nothing was dropped or duplicated. They pick the April row of each Kubun and check its Lock, IAccDataNo and first DenSerNo. The row values come back as a dictionary, and the serial list as an ArrayList of dictionaries, so I convert them explicitly and do not assume typed models.